The generated wrapper classes, such as IPainterRightClickHandler, Ray, Edge and Quat, carry casts that add nothing: a `(void*)` cast on the pointer handed to NativeMethods.Delete, and an extra `(object)` step before the cast to the unmanaged-container interface. They make the generated output noisy and harder to review. The emitted code should be cleaner, with the same behavior.

Each wrapper's cleanup path calls NativeMethods.Delete on unmanaged_ and first casts it to void*. Its static accessor casts the IImplementable's Implementation to object, then to the class's IUnmanagedContainer interface, and then calls the unmanaged accessor, for example unmanagedIPainterRightClickHandler. I expect the void* cast adds nothing because Delete probably already takes a void pointer, and C# turns any typed pointer into void* implicitly. Casting an object to an interface also needs no object step. Before I drop the void* cast I still need to check the signature of Delete and any overloads, so that removing the cast does not quietly pick a different overload.

The same pattern shows up in every generated class, so I'll fix the emitter templates that produce these two snippets instead of editing files by hand, and then regenerate all wrappers. I'm keeping the `(object)` cast on `managed` for now because I haven't checked whether it is needed there. The output should compile cleanly. A useful check is a round trip where an owning wrapper is disposed once and frees its native pointer exactly once, and where the accessor still returns the same native pointer as before.